Choosing "About" from the logo menu should open the About dialog in every language. If the dialog's link word is missing from the label text, the dialog should still open, with the whole text acting as the link. The existing menu test should also cover the About item.

The link label sets `LinkArea` straight from `linkLabel2.Text.IndexOf(LazyStringTable.GetString166())`. When the link word is missing from the text, that start is -1. The existing comment says as much but nothing guards against it. A negative start probably makes the `LinkArea` assignment throw, so building the form fails. This code is probably on the path that builds the About dialog, which would explain that dialog not appearing. I will keep the index in a local and assign `LinkArea` only when it is >= 0. A start of 0, meaning the word is at the beginning, stays valid. Otherwise the label keeps its default, which the updated comment says is the whole text. That is a better fallback than clamping to 0, which would link an unrelated span. It is also better than dropping `LinkArea` altogether, which would lose the narrow link when the word is present.

I will extend the logo-menu test and rename it to match. It should click the item whose text is `GetString141()` and assert that no message box comes up, using `AnswerMessageBox` returning null. It should then assert that exactly one `AboutForm` is open and visible, before going on to the licences and activation steps.